When the receive thread hits a message it can't read, a bad length, or a reset from the peer, the client goes silent: no error event and no Disconnected. A reset may even be waited on indefinitely. These failures should be reported and close the client.

Today the receive loop breaks out on a length of zero or less, or one larger than this.buffer, with only a log line. The general Exception catch, which is where a parse failure lands, logs at Debug and breaks. Neither path closes the client, so the thread ends while the client still looks connected. In the SocketException handler, Available being 0 means continue. For ConnectionReset that retries a socket that is already dead instead of reaching the handling after that check.

I'll call client.Close(false) on both length errors. In the general catch, I'll build an ErrorRecv event through KLPEventFactory.MakeKLPEvent, push it, and then close. I'll also exempt ConnectionReset from the continue. What the code after that check does for a reset still needs a look, so that ErrorRecv is raised once and the client closes. A test should pin down the exact sequence Connected, ErrorRecv, Disconnected for both a truncated string field and a zero-linger reset.